Two crashes in the thing list need fixing. Dragging a note onto another row fails whenever the note has a start time but no end time. Deleting with a single full row selected sometimes reads the wrong cell, or throws, instead of the list item. Notes without an end should drag cleanly and keep having no end, and single-row delete should act on that row's item.

The drag-drop handler returns early only when `note.DTStart` or `target.DTStart` is missing. It then reads `note.DTEnd.Value` unconditionally, so a note with no end throws an InvalidOperationException. The fix is to keep the end as a nullable `DateTime?`. The "start is not before end" adjustment, which pushes the end to 23:59:59 of the start's day, then runs only when an end exists. I won't invent an end for open-ended notes, because that would quietly change their data. How `dragED` is applied back to the note further down the method still needs checking, to make sure it accepts null rather than calling `.Value` again.

In the delete path, `SelectedRows.Count == 1` is tested, but the item is read from `SelectedCells[1]`. That is the second selected cell in whatever order the grid returns them, not column 1 of the selected row. Reading `SelectedRows[0].Cells[1].Value` ties it to the row. Tests should cover dragging a note that has no end, including onto the first row and a hour-0 target, and confirm its end stays empty. They should also cover deleting a single selected thing, and a selected tag, which should still get the "标签请在标签栏删除" message.